The notification and messaging services have accumulated noise that makes them harder to read and maintain. In the Firebase push code, every send path stores the created app in a variable nobody reads and copies the incoming device token into a second local just to pass it on. The Twilio sender has the same pattern with the message body. Nearby, the fare calculators use misleading variable names, and several payment key constants are misspelled. I want this tidied so the code says what it does, with no change at all in how pushes, SMS/WhatsApp messages or fares behave.

Each push-sending method in this service starts the same way. If `FirebaseApp.DefaultInstance` is null, it calls `FirebaseApp.Create` with `AppOptions` holding a credential and `HttpClientFactory = ServiceAddress.Fcm`. Some methods load the credential from "obbeviafirebaseadminsdk.json" through `GoogleCredential.FromFile`, and others read it from `jsonStream` through `GoogleCredential.FromStream`. The result goes into a local called `fireBaseApp`, which nothing reads afterwards. Each method then copies its `token` parameter into `registrationToken` and sets `Message.Token` from that copy. Neither local carries any meaning of its own.

These leftovers cause confusion rather than faults. A reader who sees `fireBaseApp` expects it to be used later, and `registrationToken` suggests some transformation that never happens. Analyzers probably flag the unused assignment too. The work has one hard constraint: `FirebaseApp.Create` must still be called, because its side effect registers the default instance that later sends rely on. So I keep the call as a bare statement and drop only the assignment. I also set `Token = token` directly and delete the copy, along with the stray blank lines it leaves behind.

The repeated initialisation block invites pulling it out into a shared helper. I'm not doing that here. The methods use two credential sources, file and stream, and folding those together means deciding how to pass them in. That is a behavioural refactor with its own risks, and this pass is meant to change nothing observable. Leaving the blocks in place keeps each edit obviously equivalent.

Since the behaviour stays the same, the edge cases are just checks that I change nothing by accident. The null check on `DefaultInstance` stays as it is, so a second call still skips creation. Whatever `token` holds, including null or empty, reaches the message exactly as it did through the old copy. `Data`, `Notification` and the other message settings stay the same.

The same cleanup belongs in the other services:
- **Twilio sender.** Both paths copy `messageBody` into a `bodymessage` local, which I remove. The SMS path assigns the result of `MessageResource.Create` to a `message` local nothing reads, so that assignment goes too, but the call stays.
- **Fare calculators.** `farePerMetre` actually holds the distance charge, and `timeTakenInSeconds` holds the time charge worked out from minutes. I rename them to describe what they hold. In the bike calculator I also drop the `fistFare` and `addtionalStopFare` aliases and the redundant decimal casts. The arithmetic and `Decimal.Round` stay as they are.
- **Key constants.** `FlutterwavePublictKey`, `PastackSecretKey` and `paystackPublictKey` get their spelling fixed. Every place that references these constants has to be updated in the same change, so I still need to search the whole project for them.

Tests should fix the behaviour that must not move. For push sending, a built message should carry `Token` equal to the input token, and the default Firebase app should still be created on first use and reused afterwards. For the fare calculators, a few known duration and distance pairs should return the same rounded totals as before, including a midpoint case to catch any slip in the rounding. The Twilio paths should still pass the given body through unchanged.